Several installer steps misbehave on real machines. A leftover archive in the Upgrade folder from an earlier install is reused instead of being downloaded again, so upgrades can unpack old builds. The web site's HTTPS binding gets the wrong certificate hash. The firewall rule opens every port from the web port up to the server's extra port, even when the web component is not being installed. The Attachments, Files and Support shares also grant ANONYMOUS LOGON, which we no longer want. Upgrades should fetch current files, and bindings, firewall rules and share permissions should match what is installed.

Each download method builds a path in the upgrade folder and only calls client.DownloadFile when the file does not already exist. An archive left from an earlier run, whether complete, truncated or an older version, is therefore reused without complaint. The log still says "Downloading" and then skips the work. I want every run to fetch a fresh copy, so when the file exists I delete it first and then always download it. This applies to the client, server, print helper, updater and web archives. I prefer this to comparing sizes or hashes because the code has nothing to compare against, and an unconditional download is easy to reason about.

Deleting a file only works if nothing holds it open. The extract methods create a SevenZipExtractor and never dispose it, so the archive handle can stay open for the rest of the process. I will wrap each extractor in a using block so the handle is released once extraction finishes. In the web extraction method the catch only logs the error, so a failed extraction still lets the site be created over an empty folder. I add a rethrow there. Whether the other extraction catches should also rethrow still needs a look.

The certificate hash for the IIS binding comes from Encoding.ASCII.GetBytes on the hex thumbprint string. That produces the ASCII bytes of the characters, forty bytes, instead of the twenty bytes the hex encodes, so Sites.Add gets a hash that matches no certificate. Parsing the string as hex gives the right bytes. SoapHexBinary.Parse in System.Runtime.Remoting does this without adding a helper, so I use it.

The firewall rule currently opens the range webPort-extPort. That range covers whatever lies between the web port and the server ports, and it includes the web port even when the web option is off. I change the local ports to the web port followed by a comma only when webChecked is "1", then altelorServerPort-extPort. extPort stays altelorServerPort plus one, as today.

For the three shares, both net share and icacls currently grant Everyone and also ANONYMOUS LOGON full access. I drop the ANONYMOUS LOGON grants and keep the Everyone grants and the other options unchanged.

Other pieces move with this. ExecuteAdministratorCommand has to actually elevate. The runas verb only works through the shell, which cannot redirect output, so the command runner sets UseShellExecute and RedirectStandardOutput depending on asAdministrator and returns empty output when elevated. The uninstaller's MySQL stop gets its own try so that the kill and the unregister step still run. The shortcut deletes now log their exceptions instead of swallowing them. The install test should place a stale "Altelor.Server.7z" in the Upgrade folder before running and still find the real server files afterwards. It should also assert that the command log contains neither "ANONYMOUS LOGON,FULL" nor "ANONYMOUS LOGON:(OI)(CI)F", and that applicationHost.config carries certificateHash with the thumbprint. The uninstall test should check for "--remove AltelorMySQL". A test of the firewall port list with the web option on and off would also be worth adding.